The activation view model no longer builds against the current shared communication and dialog APIs. Several names it references have changed: the parameter key for device definitions in incoming commands, the result values of the two-button dialog, and how the device-present and interface-response command types are exposed. It also carries imports it no longer uses. I want this file to compile cleanly against the current APIs, with no stale references and no leftover imports. Runtime behaviour must stay exactly as it is: the duplicate-serial prompt and the reading of serial numbers from button-press commands.

Today the file imports DevicePresentCommand and ResponseForInterfaceCommand as plain namespaces. It reads device definitions from incoming commands through ParameterTypeInIncomingCommandParametersDictionary.CommandDevicesDefinitions, both in the protected constant incomingCommandDeviceDefinitions and in the button-press handler that pulls SerialNumberOfDevice from the first entry. In the duplicate-serial flow it compares the dialog result against DualStateDialogResult.First, which is the Yes path that deactivates the other device and retries activation. None of these references resolve against the current infrastructure, so the file fails to build.

The underlying cause is the shared API. DevicePresentCommand and ResponseForInterfaceCommand are probably types now, with nested types inside them, rather than namespaces. A normal using directive cannot import a type, so I switch both to using static, which brings their nested types into scope. Doing that probably makes DeviceDefinition ambiguous, because more than one scope now offers that name. I add an alias that pins DeviceDefinition to the one nested under DevicePresentCommand, since that is the type the button-press handler casts the parameter list to. I could fully qualify the name at each use instead. The alias is shorter, keeps the call sites readable, and matches the CommandType alias the sibling activation files use.

The enum key for device definitions is now called DeviceDefintions. The spelling looks odd, but it is the member's actual name and callers have to use it as written. It needs to change in two places: the constant and the direct call in the button-press handler. That handler could use the constant, but I leave the call itself alone apart from the name.

For the dialog, the result enum now identifies buttons by position. The sibling file that used Right now uses Button2, so First maps to Button1. This is the one place where a wrong mapping would silently invert the user's choice. I need to confirm that Button1 is still the button the Yes text is passed for in the call that builds this dialog, so that choosing Yes still deactivates the existing device.

I also drop the imports for DomainObjects.ModelInfo, SPCalculateInterfaceCommand and Infrastructure.Threading. Nothing in this file appears to use them, but the build is the real check, because an extension method or nested type from one of them could still be in use. The other activation files are being updated the same way (LoadType.DaliEmergencyUnit, Button2, the CommandType alias), so the whole set should build together.

Most of the value of tests here is in the build itself, but two behaviours are worth pinning down. First, an incoming button-press command whose parameter dictionary holds a list of DeviceDefinition under the device-definitions key should yield the first entry's serial. An empty or missing list should leave the serial null and be treated as a new press. Second, answering Yes in the duplicate-serial prompt should deactivate the existing device and restart activation, and the other answer should not.